The rack-system load control (UserGestellsystemAuslastung) still fetches its column header texts through the old `Localisation.getText` entry point. The rest of the PVscout controls are moving to the shared Galnelio language service, and this control should do the same. The headers affected are the load-bearing hooks list, the rails list, the traverses list, and the voltage suffixes that depend on the hook type. The same text IDs must give the same captions as before, so nothing changes on screen. What matters is that all text lookups go through one language source.

Today `initLvBfmColumns` builds the hooks list with two columns, 400 and 75 wide. Both captions come from `Localisation.getText` with IDs 10014 and 10021. The routine that sets up the rails and traverses list views works the same way. It picks a suffix, `strSpannung`, from 281234 or 281340. The choice depends on two things: whether the first hook in `ListViewBfms` is an NwP49 hook, and whether the target list is `ListViewSchienen` or `ListViewTravers`. It then adds a 185-wide header, using 10132 for traverses and 281538 for anything else, plus a 75-wide column with 10035. All these lookups go through the old localisation helper. Other controls are being moved off their old helpers, for example the Velterex control now reads roof data through `ModPVscout.getAktuellesDach()`. This file is being aligned in the same way, with its language access now pointing at `Galnelio.Sprache.Language.getText`.

I will write the fully qualified name `Galnelio.Sprache.Language.getText` at each call rather than add an Imports or a local alias. A bare `Language` could be ambiguous in a WinForms project, and the full name makes the source plain at every call. I keep the text IDs, column widths and the NwP49/rail/traverse branching exactly as they are. The NwP49 case swaps which suffix goes on rails and which on traverses, and that mapping must not flip during the rename. The same goes for the guard around the suffix logic, which reads `ListViewBfms.Items(0)` and so needs at least one hook in the list.

The new language class probably needs to return the same strings for these IDs as the old helper did. I need to confirm that, and check whether other files still call `Localisation.getText`. A test should build the columns for both list views, once with an NwP49 hook and once with another hook. It should check that the header texts and widths match the previous output, and that the hooks list shows its two expected captions.